The answer-generation code for the slot levels is hard to follow. Locals called `flag` and `num` and the bare bounds 0 and 9 hide what the logic means. The code should read clearly and behave exactly as it does now, with no gameplay change, so it is easier to maintain.

For Level2 and Level4 the code fills `answer.answerID` from `getRandomNumbers(0, 9, answer.answerMaxID)`. For the levels that reach the final `else` branch it draws the first ID with `Random.Range(1, 10)`. For each later slot it rolls `Random.Range(0, 10)` only while `flag` is true. A roll above 4 copies the first ID into that slot and clears `flag`. After that the roll stays 0, so the first ID can be repeated at most once. None of this shows in the names. I'll rename `flag` to `canRepeatFirst` and `num` to `roll`. I'll also replace the literal bounds with named constants `MIN_SLOT` and `MAX_SLOT`, which must hold 0 and 9 so the range passed to `getRandomNumbers` doesn't change.

This is a rename only. The conditions, the ranges and the order of `Random` calls all stay the same, so a fixed seed should give the same sequences. I'm doing the same kind of renaming in the related answer, direction and slot-position code (`kindOrder`, `repeatCount`, `slotBasePos` and so on). A test should confirm two things: with a seeded `Random`, the IDs match the current output, and the first ID never appears more than twice.